Teacher records need one shared, query-translatable mapping from the stored teacher (DBData.Primary.Model.Teacher) to the Teacher model, as students and contacts get. Each query that lists teachers should not spell out the mapping itself.

The mapping should carry the teacher's ID, person ID, code, load and limit figures and order. It should also carry the person's title, names and gender, with gender trimmed of padding, plus the person's e-mail addresses, street addresses and phone numbers. A teacher should count as a user, and report a user ID, only through a user not marked deleted. This keeps teacher data the same everywhere it is read.

The Teacher model today is a plain set of properties: ID, PersonID, Code, Title, names, Gender, the load and limit fields, IsUser, UserID, Order, and the Emails, Addresses and Numbers collections. Nothing on it says how a stored teacher becomes one of these. The conversion probably lives inline wherever teachers are queried, possibly repeated and drifting. Student and Contact are gaining a static expression projection of the same kind, so I'm giving Teacher a matching static Projection of type Expression<Func<DBData.Primary.Model.Teacher, Teacher>>. The file needs a using for System.Linq because Any, FirstOrDefault and Select appear inside the expression.

ClientSystemVersion suggests another route: wrap an internal constructor in an expression. That works only as a final in-memory select. A constructor body is opaque to the query provider, so the person join and the three child collections could not become SQL, and whole entities would have to load. A member-initialisation expression keeps everything translatable, so I'm following the Student and Contact shape instead, including their identical nested EmailAddress, StreetAddress and PhoneNumber shapes.

Edge cases:
- Gender may be null, so it is guarded before Trim; it is probably a fixed-width column that needs the padding removed.
- IsUser uses Any over Person.Users filtered by !IsDeleted, so a teacher whose only users are deleted is not a user.
- UserID comes from FirstOrDefault(...).UserID. That relies on the provider turning a missing row into null or a default rather than throwing. I still need to check this against UserID's declared type.
- Number type is a cast into NORLAVEX_Number.NumberType.

Tests should run against a real provider rather than compiling the expression in memory. They should pin down the following:
- Deleted users are ignored for both IsUser and UserID.
- A teacher with no live user gets IsUser false and an empty UserID.
- Gender is trimmed, and a null gender stays null.
- Title and every name field come from the person.
- The three collections map field for field.